The search control's call to DoSearch wraps several Utils.StrToInt results in explicit (int) casts that add noise and hide the real types. Other admin controls have similar redundant casts and ToString calls. Tidy them so the code reads cleanly, with search behaviour unchanged.

The search handler parses the en-GB date, then calls searchClass.DoSearch with cmbSearchIn, cmbSortBy and cmbCount parsed through u.StrToInt, each with a default of 1 and each cast to int. The (int) casts suggest StrToInt either returned a wider type at some point or was thought to. In the same pass I am dropping the (long) casts around StrToIntDef in the default user group control and the ToString calls on values that are probably already strings. Dropping the casts only compiles cleanly if StrToInt's result converts implicitly to whatever DoSearch expects. I still need to check that signature and DoSearch's parameter types rather than assume.

I am not touching the arguments themselves, the defaults or StrToBool on cmbSortOrder. A test should pin down that DoSearch still gets the same parsed values, including the fallback of 1 for non-numeric selections.